When a patient is picked through the 인적 search on the HIE management screen, the MPI id box always comes up blank, even for a patient who has already given consent and has an MPI id. Staff then cannot see the id that referrals go out under. The box should show the patient's MPI id after the lookup and stay empty only when the patient has no consent. The test suite should also cover the task type and status columns of an in-progress visit.

At the moment the patient-loading routine in frmHIEManagement passes mpiID to injukDisplay without ever filling it, and its own comment says so, so txtMpiID is blanked on every load. The data is already there: getMPIId(Chart, mpiID) can look the id up from the chart number. I plan to call it just before injukDisplay, so a consented patient shows their id and one without consent still comes back empty. That is the only case that should blank the box. I am leaving injukDisplay's signature alone. Changing it would touch every caller, and feeding it the right value is enough. The comment should be updated to match.

For the main-screen test, the patient currently gets consent only after the 인적 lookup, at the point where the referral is built. To prove the id now appears, I will call Consent() before the search, keep the id it returns, and assert txtSuname and txtMpiID together. I will then pass the same id to Referral rather than calling Consent a second time. The test should pin down the exact value, not just that the box is non-empty. In the reception test I am also adding a check on the first row's 태스크유형 and 태스크상태 cells, expected as "진료|환자진료진행중", next to the existing IN_PROGRESS taskStatus check. That keeps the displayed labels from drifting away from the status code.